The end-to-end phone tests cover ordering therapy, but no journey covers the clinical information step. A user can place a therapy order, choose to add clinical information about the wound, and send it. Nothing checks that this form works from start to finish. It should stop an order when eschar is reported on the wound and send nothing in that case. Once corrected, it should go through confirmation and reach the server with the wound details. I want a journey test for this path so that regressions in this medically important form are caught.

The test class already drives a simulated Phone through journeys. A journey signs up and logs in, taps labels and buttons, types into fields, and checks what the screen shows. The helpers are already there: FillTherapyOrder fills the prescriber and delivery parts of a therapy order, Settle lets the wait spinner finish, and Orders reads the provider's orders from the server, newest first. None of the existing steps choose "ADD CLINICAL INFORMATION" after the first "SEND ORDER", so the clinical form and the eschar check it applies before sending are not exercised at all.

I'll add a new journey, J2_OrderTherapyWithClinicalInformation. It logs in as its own user, opens Orders, then Order Therapy, fills the order for a patient with the last name Stone, and moves on to the clinical page. It first confirms the page is really there by looking for "(CreateOrderTherapyPageClinicalInfo)". Then it fills one wound with answers that are valid and easy to follow: a stage 3 pressure ulcer on the sacrum, measured today, all bright red tissue, and no eschar, undermining or tunneling. The form is long, so I'll put the filling in a FillClinicalInformation helper. This keeps the journey short and lets a later journey reuse the valid baseline.

Many questions on the form are yes/no pickers whose label is also the question. Rather than repeat the same "pick" command over and over, I'll add a small Answer helper. It finds the label by the start of its text, then sends a pick to the next element, with 1 meaning yes and 2 meaning no. Some fields don't sit right after their label. The tissue percentage inputs sit three elements after their label, and the debridement picker sits two after the "DEBRIDEMENT" heading. For those I'll send raw "type" and "pick" commands with the offsets worked out from phone.Number. These offsets depend on how the page is laid out. If the page changes they will break loudly, which is what I want in a journey test.

The important edge is the eschar rule. I'll get to it by changing the tissue split so bright red is 60 and black eschar is 40. The two values still add up to 100, so the only thing wrong is the eschar. The form's own "Is eschar present?" answer stays at no, so the test pins down that the check looks at the tissue breakdown and not only that answer. Sending should show "Eschar Present". After tapping OK, Orders() must be empty, which proves nothing was sent. Then I set eschar back to 0 and bright red back to 100 and send again.

The success path should show the confirmation prompt "Please confirm that the information in this order is correct". After tapping OK, I wrap that tap in Settle so the spinner's delayed request and timers run. The screen should then say "Your therapy order has been sent." Finally, Orders().Single() makes sure exactly one order exists. It should carry CustomerLastName "Stone" and WoundLocationWritten "Sacral area", which shows both the order data and the clinical data reached the server.

No production code changes. Everything lives in this test file: the new journey and the two helpers.